The networking controller is hard to read because its names say the wrong thing. Every request method takes the session token as a parameter called "oath". The singleton guard flag has a name that looks borrowed from some other controller. The IV constant has a doubled, odd name. Inside the encrypt helpers, the plaintext bytes are called "encryptedBytes", and the encrypted payload is called "dataToCrypt". The standalone crypting script has the same helper problems. I want names that match what each value actually holds, with no change in behaviour or in what goes over the wire.

Every request method in ConnectionController (RequestGetUser, RequestSendUserProfile, RequestSendCompletedLevelInfo, RequestLeaderboard, RequestLikePage and the rest) builds a Hashtable of headers. Each puts "Unity-Client" = 1 and "Token" = the value of a string parameter named oath. Awake guards the singleton with a private static bool called createdGC. The Encrypt and Decrypt helpers read two private const strings, rjKey and rjIVIV. Encrypt copies its argument into a redundant local TexteAChiffrer and converts it to UTF-8 into an array called encryptedBytes. It writes that array through the CryptoStream, then base64-encodes a buffer called aa. Decrypt has the same redundant copy, TextToDecrypt. Several request methods keep the encrypted JSON in a variable called dataToCrypt.

None of this is a functional bug. The trouble is that the names point the wrong way. "oath" reads like a typo for OAuth, but the value is just the access token sent in the Token header. "GC" in the guard flag suggests a different controller, which makes it easy to wire the wrong flag when someone copies this pattern. The worst case is in Encrypt: a reader sees encryptedBytes passed into the encryptor and reasonably wonders whether something is encrypted twice. dataToCrypt holds data that is already encrypted.

The change is a pure rename. oath becomes accessToken everywhere. createdGC becomes createdCC. rjIVIV becomes rjIV. dataToCrypt becomes dataCrypted. Inside Encrypt, the input bytes become plainBytes and the output array becomes encryptedBytes. The redundant local copies go away, and the methods use their parameters directly. Strings are immutable, so dropping the copies changes nothing. CryptingScript duplicates these helpers almost line for line. An obvious alternative is to have ConnectionController call CryptingScript.EncryptRJ256 and DecryptRJ256 instead of keeping its own copies. That alters the dependency graph and deserves separate review, so I keep this step to naming only. I apply the same renames to CryptingScript so the two copies stay visibly identical, which should make a later merge easy to check.

There are a few edge cases. The request methods are public, but renaming their parameters is invisible to positional callers. Any caller that uses the C# named-argument form (oath: ...) would stop compiling, so I still need to search the project for that. The header key stays the literal "Token", and the key and IV constants keep their string values, so requests and ciphertexts are byte-for-byte the same. createdCC is private static and only referenced in Awake, so the rename has no outside reach. The Awake else branch is untouched.

The debug log messages still contain the literal label "dataToCrypt". I leave the log text alone, since only the variable name matters for readability and someone may be filtering logs on those strings. Comments stay as they are too, including the French ones. Changing the wording there is out of scope.

A test should pin down three things. First, for a fixed input string, Encrypt returns exactly the same base64 output it did before the rename. Second, Decrypt(Encrypt(x)) returns x, including for non-ASCII input. Third, ConnectionController.Encrypt and CryptingScript.EncryptRJ256 agree on the same input. It would also help to capture the headers built by one request method and confirm they still contain Unity-Client and Token with the passed-in token value.